The file-list UI value in the flow engine runtime no longer matches how a treasure's identity is represented, now that `Treasure.Identity` is a wrapper rather than a bare Guid. This control still has to tell the files present at start from files the user adds later, because only added files count as output. It also has to keep returning a stable hash for each file reference. The behaviour should stay exactly as it is now, just on top of the new identity form.

Today the constructor records the identities of the files that start out with a treasure into `initialFileTreasureIdentities`, taken straight from `f.Treasure.Identity`. `IsAdded` and the `AddedFiles` property then count a reference as added when it has a treasure and its `Treasure.Identity` is not in that array. The hash for a file reference returns `Treasure?.Identity ?? Guid.Empty`. All of this assumes the identity is a Guid. Since identity now exposes its underlying value through `.Value`, these comparisons and the Guid fallback no longer line up with it.

I could change the array to hold the wrapper itself. Then `Contains` would depend on that wrapper's equality, which I would have to check first. Reading `.Value` keeps the array as Guids and keeps the comparisons exactly as they are. It also lets `Treasure?.Identity.Value ?? Guid.Empty` still fall back to `Guid.Empty` when there is no treasure. I also need `using ElbeRix.Framework`, probably for the identity type or its members. The comment says `IsAdded` and `AddedFiles` must follow the same rule but are written separately, so I have to change both the same way. A reference with no treasure must still never count as added. Name-only references keep sharing `Guid.Empty` as their hash, as the comment says.

A test should cover three things. First, a file present at construction is not reported as added, but a file added later is. Second, `AddedRecords` contains only the added files. Third, two name-only references give the same `Guid.Empty`-based hash.